When a channel logo lookup fails because the network is down or a source errors out, the empty result gets cached like a genuine "no logo found". That channel then never gets a logo again, even after connectivity comes back. Lookups that were cut off by errors should be retried later. Lookups that truly found nothing should stay cached so they are not repeated.

Right now FindAsync tries FindIptvOrg, then FindWikipediaLogo, then FindCommonsLogo. Each call sits in a try with an empty catch, so any exception simply leaves url null. Afterwards the code always stores url ?? "" under the country-qualified cache key and calls Save. An offline session therefore writes an empty string for every channel it touches. Because cached empty strings come back as null without retrying, those misses persist across sessions. The existing comment says failed lookups are cached, but it does not tell a real miss apart from an error.

I'll track a failed flag that each catch sets. If any source threw and no URL was found, I return null before writing the cache. If one source throws but a later one finds a URL, I still cache that URL. If nothing throws and nothing is found, the empty string is cached as before. I'm keeping the three-step fallback order unchanged and rewording the comment to match. A test should put the stub offline, check that TF1 for FRANCE gives null, then go back online and check that the same service instance now returns the logo URL. That shows the error was not cached.